After the list grid reloads, restoring the previous scroll and selection position sometimes fails when the old row index equals the new row count. It should restore the old position only when that row still exists, rather than attempting an out-of-range row.

When the grid is refilled, the code puts back the previous scroll position through lasttoprow and the previous selection through lastrow. It checks each against grid_lista.Rows.Count with an inclusive upper bound. Row indices are zero-based and row 0 is the fixed header, so the last valid index is Rows.Count - 1. A saved index equal to Rows.Count points one past the end. This happens, for example, when a refresh returns one fewer row than before. Setting TopRow or Row to that value probably throws or gives a wrong position.

The fix is to make both upper comparisons strict. The lower bound of "> 1" stays as it is. I am not clamping the value to the last row, because the comment says the old positions are restored only when they still fit, so out-of-range positions are simply skipped. A test should cover a saved row exactly equal to the new Rows.Count, which must be ignored, and one equal to Rows.Count - 1, which must be restored.